In FishingGameState, two local names mislead readers. The callback that receives a GSFStore calls its parameter NPCOID, although it is a store object and not an NPC id. The tint parsing uses a generic "vector" for the colour value. Rename both so the code reads correctly, with no change in behaviour.

GotNPCStoreId receives a GSFStore, removes itself as a listener for "GetStoreIdByNPCName", and reads .oid from the argument into mStoreId. It then asks mFishingServices for the store item. The parameter is called NPCOID, which suggests an NPC's oid when it is really the store object itself, so "NPCOID.oid" reads as nonsense. I'll call it store. In the config parsing, the "tint" case reads node.AsVector4() into a local named vector and divides each channel by 255 to build gameConfig.fishTint. Calling that local tint matches the case label and the field it feeds.

Both names are local to their method, so nothing outside needs to change. The listener is added and removed by method group, which does not depend on the parameter name. I still need to check that no other local in either scope is already called store or tint. Behaviour stays the same, so there is nothing new to test, and a build is enough to confirm it.